In the service's POST and GET helper methods, the local variable that holds the result of `restClient.Execute` is named `dondurenJson` ("returned JSON"). That is misleading. The variable holds the whole HTTP response object, with its status code, success flag and content, and not a JSON string. Readers can easily confuse it with the deserialized result or with the outgoing JSON body.

The variable should be renamed to something that reads as "response" in both methods. Behaviour must stay exactly the same.

Both helpers build a `RestRequest`, attach a bearer header from `apiAnahtari.Anahtar()`, and execute it. On `HttpStatusCode.Unauthorized` they replace the header with `AddOrUpdateHeader` and execute the same request again. If the final result is not `IsSuccessful`, they show an `XtraMessageBox` with the status code and content. In every case they then deserialize `Content` into `TCevap`.

Throughout all of this, the result sits in a variable called `dondurenJson`. That name describes a JSON payload, yet the code reads `.StatusCode`, `.IsSuccessful` and `.Content` from it. In the POST method the name also sits next to `gonderilecekJson`, which really is a JSON string, so the pair suggests a symmetry that isn't there. The fix is simply a clearer name.

I'll use `yanit` ("response"), because it matches the Turkish naming already used in the class and states what the object is. I considered `cevap`, but the generic type parameter is already `TCevap` for the deserialized result. Reusing that word for the raw response would recreate the confusion I'm trying to remove.

This is a mechanical rename confined to local scope in each method. The status check, the retry with the replaced header, the message text and the deserialization call all keep their current logic. The one stray space inside `{ yanit.Content}` in the POST message is harmless, and I'll leave it alone so that only the name changes. Nothing outside these methods can refer to a local, so callers are unaffected.

Since no behaviour changes, tests should pin down what already happens. A 401 followed by a success triggers exactly two executions, and only one authorization header is present on the retry. A failing response still shows the message and still returns whatever `JsonConvert.DeserializeObject` produces from the content. A successful response deserializes into `TCevap` as before. If those pass unchanged on both the POST and GET paths, the rename is sound.